The data-list forms lean on more of the Infragistics toolbar and tooltip features than we want to keep: the hover tooltip in the data list goes through the separate UltraToolTipManager, and the main form's toolbar setup carries extras beyond docking and tool captions. I want these forms to depend only on the plain toolbar and grid behaviour. The full file path must still appear in a tooltip when the mouse rests on a row of the data list, and `ToolTipVisible` must still switch it on and off. Toolbar layout and the tools' captions and tooltips must stay as they are.

The main form's `InitializeComponent` sets up `ultraToolbarsManager1` with more than the basics. It sets `ShowFullMenusDelay = 500`. It gives the New, Open and Save tools (`tool13`–`tool15`) the Ctrl+N, Ctrl+O and Ctrl+S shortcuts through `SharedProps.Shortcut`. It gives each of the seven toolbars a `Text` caption such as "メインメニュー" and "標準". The list control's toolbar form sets `Text = "データ"` on its single toolbar the same way. The data list control uses an `UltraToolTipManager` tied to the control, and its `ToolTipVisible` property reads and writes that manager's `Enabled`.

I am trimming all of that back to what the forms need: docking positions, the main-menu flag, captions and tooltip text on the tools. The one visible feature I have to keep is the row tooltip. It is cheaper to rebuild that on a plain `System.Windows.Forms.ToolTip` than to keep a whole Infragistics component for it. A `MouseMove` handler on `ultraGridDataList` finds the row under the cursor with `Utility.GetMouseSelectRow` and gets its path from `RowPath`. It calls `SetToolTip` only when the text differs from the current one, so the tip does not flicker on every mouse move. When the cursor is not over a row, the text becomes an empty string, and the tip should then not show. `ToolTipVisible` maps onto `toolTipPath.Active`, and its `DefaultValue(true)` stays.

Dropping the `Shortcut` settings takes away Ctrl+N/O/S on those three tools. I still need to check whether those keys are handled somewhere else, such as a key handler on the form. If not, they need to be covered so users do not lose them. Removing the toolbar `Text` values probably changes what a floating toolbar or the customize list shows as its name, so I should look at how that appears. Other designer files that set these same properties on toolbars probably need the same trim.

To test, I would check that both forms load in the designer and at runtime with toolbars in the same docked rows and columns as before. Hovering over a row should show that row's full path. Moving onto another row should update the tip, and moving off all rows should clear it. With `ToolTipVisible` set to false, no tip should appear.